When an employee requests the 13/14 authorization, the app shows the "se genero de forma correcta" confirmation right after it points the web view at the submission URL. The confirmation appears even if the request fails or never reaches the server. The success message should only appear once the submission has actually gone through. When it fails, the user should see a warning and be asked to try again.

Right now the handler sets `Webview.Source` to the ConstanciasRRHHEVO URL, built from the employee code and the two picker indices. It then awaits `DisplayAlert` with the success text and pops the popup. Setting `Source` only starts the navigation, so nothing ties the alert to what happens on the server. The existing comment even admits the confirmation shows whatever the form returns. The fix is to wait for the web view's `Navigated` event and check `WebNavigationResult`. I'll bridge the event to an awaitable with a `TaskCompletionSource<WebNavigationResult>`, subscribing before assigning `Source` so a fast completion isn't missed. I'll use `TrySetResult` in case the event fires more than once. I'll unsubscribe afterwards so repeated taps don't stack handlers. That needs `System.Threading.Tasks`.

On anything other than `Success`, which covers Failure, Timeout and Cancel, I show an "Advertencia" alert and return without closing the popup, so the user can retry. One edge case remains: if `Navigated` never fires at all, the await hangs, and that probably needs a look later. A test should check that only a successful navigation produces the confirmation and closes the popup, and that a failed one shows the warning and keeps the popup open.